The popup positioning code casts the facebook and updates controls to UIElement before calling TransformToVisual. Those casts add noise, and analyzers flag them as unnecessary. We want the cleanup done with no change in how the popups open or where they are placed.

In the handler that closes facebookPopup and in the one that opens the updates popup, the code computes a transform with (this.facebook as UIElement).TransformToVisual(this) and does the same for this.updates. TransformToVisual is defined on Visual. The fields are probably already Visual-derived controls, because updates is also assigned directly to popup.PlacementTarget. If so, the as-cast does nothing. It could also turn a failed cast into a NullReferenceException on that same line.

I'll call TransformToVisual directly on the fields and leave everything else as it is, including the MenuDropAlignment branches and the Placement settings. I still need to check the declared types of facebook and updates to be sure the direct call compiles. The transform result is discarded in both places, so I could remove the calls altogether. I'm keeping them for now so this stays a pure cleanup. No behaviour should change, so the check is just that the build succeeds and both popups still open and sit where they did.